The product parameter list form, along with several sibling list forms, refers to edit-status and record-state values by names that do not match the `lbeEditStatus` and `lbeRecordState` enumerations of the data access library. As a result, the project probably fails to build. Opening the parameter editor to add or modify, deleting a parameter to the recycle bin, and loading the current product or a shop's parameters should all work again, with each step passing the state the library expects. Nothing the user sees should change.

Right now frmProductParamList opens frmProductParam with `lbeEditStatus.Modify` on a double-click or a "Modify" function, and with `lbeEditStatus.AddNew` for "AddNew". It builds records through `NewRecord(lbeRecordState.GetOnly)` in three places: GetCurProductRecord, the Delete branch, and GetShopParameterRecord. The names in the enumerations the forms import are prefixed, such as `esModify` and `esNew` for edit status and `rsModified`, `rsDeleted` and `rsUnknown` for record state. So the unprefixed members probably do not resolve. The sibling list forms use a grab-bag of similar names (ReadOnly, Retrieved, Blank, Delete, ntAtomic), which suggests these call sites were written against names that the enumerations do not provide.

The fix is to point each call at the matching prefixed member. I'm not adding aliases to the enumerations. Those live in the shared library, aliases would keep two vocabularies alive, and the other list forms are being moved to the same names anyway. The edit-status mapping is one-to-one: Modify becomes `esModify` and AddNew becomes `esNew`.

Record state needs more thought, because `GetOnly` has no obvious counterpart. In every use here the record stands for a row that already exists. GetCurProductRecord sets ProductID from the grid. GetShopParameterRecord sets ShopID and calls GetDetail. The Delete branch fills the record from the current grid row and calls PutToRecycle. An existing, loaded record is best described as `rsModified`, and that is the choice frmMemberFileList makes for its lookups and recycle path. frmTemplateFiles instead uses `rsDeleted` before recycling. For consistency with the member file form I'll use `rsModified` in the Delete branch here. I still need to check whether PutToRecycle or its transaction reads the record state. If it branches on `rsDeleted`, this path would need that instead.

The surrounding behaviour must not change. The grid row is removed only when PutToRecycle returns True, the confirmation prompt stays the same, and the AddNew path still resets DataChanged and sets RelatedNetGrid before showing the dialog. GetCurProductRecord still returns Nothing when the row is invalid or there is no ProductID column. That early return does not depend on the state value. I also need to check the constructors of frmProductParam and the other editor forms. They probably compare the incoming status against the enumeration too, so any Select Case on the old names there has to be updated as well, or modify would be treated as add.

A test should pin down that the project builds. Beyond that, double-click and "Modify" should open the editor populated from the selected row. "AddNew" should open it empty and refresh the enquiry when data changes. "Delete" should remove the grid row only after a successful recycle and leave it in place on failure. The shop parameter lookup should still return the record's details for a given ShopID.